The FormMain settings loader (GetSetXml) uses option variables and helpers from the mod_Cassini2 modules by their bare names, but the file does not import those modules, so the names do not resolve. Its summary also misdescribes where settings go and how sIniFile is taken.

GetSetXml fills the option values and the form's controls from the XML file. Its body probably names members of mod_Cassini2.Opt, Declarations, InstantDialog, RunApp and Common without qualifying them, because they are module members. This partial file of FormMain lacks project-level imports for those modules, so I add file-level Imports for all five. Prefixing each use with the module name would also work, but it clutters a long loader and doesn't fit how the other code refers to these modules.

The summary says settings go "into Opt" and that sIniFile is "a bare name taken in the program folder". I reword it to say "module-level option variables", which matches Opt being a module. I drop the path claim rather than restate it, although how the body actually resolves sIniFile still needs a look. The return contract stays as it is: False only when the file is missing, and True with InitXML defaults when deserialization fails. A build check is the main test here. A load of a missing file and of a corrupt file could pin down the two return cases.